When the form has no unapplied saves, closing it never raises the base FormClosing logic, so other FormClosing handlers are skipped and cannot cancel the close. The base closing behaviour should run on every close, whether or not there are pending changes.

In OnFormClosing, base.OnFormClosing(e) is only called inside the CTLR_SAVE branch. When CTLR_SAVE is false, the override returns without ever calling the base method. Any handler subscribed to the FormClosing event is therefore never invoked, and it gets no chance to set e.Cancel. The comment already says the base handler should run first so other handlers can cancel. The placement just doesn't hold to that for the clean-state case.

I'll move the base call to the top of the method, before the CTLR_SAVE check, and move the comment up with it. The existing !e.Cancel guard still keeps the "exit without save" prompt from appearing once another handler has cancelled, and the prompt path itself stays the same. A test should close the form with CTLR_SAVE false and check that a subscribed FormClosing handler fires and can cancel the close. With CTLR_SAVE true, it should check that a cancelling handler suppresses the MessageBox.